The getters for stamina, level experience, level, distance, coins and fish wrap their results in redundant `(Int32)(...)` casts. This makes simple accessors harder to read. They should return the unmasked value directly, with identical behavior, to match the cleanup under way across the codebase.

Each of these getters (GetStamina, GetLevelExp, GetLevel, GetDistance, GetCoins, GetFish) returns a stored field XORed with `mask`, and casts the result with `(Int32)(...)`. The getters are declared to return `int`, and `Int32` is the same type as `int`. The XOR of the field with `mask` probably already yields an `int`, so the cast does nothing. It only adds noise around the one operation that matters, the unmasking. I plan to drop the cast and return `field ^ mask` directly. I am keeping the XOR itself and the setters as they are, because the stored encoding must not change.

The one thing to confirm is the type of these fields and of `mask`. If any of them were a wider type such as `long` or `uint`, dropping the cast would break the build rather than change behavior silently, so the compiler would catch it. I will check the declarations anyway. The same kind of simplification is happening in the other classes at the same time, so this class gets the same treatment. A test should round-trip each value, set then get, including zero and negative inputs where the setters accept them, and confirm the values come back unchanged.